Several small routines on the variant value type do not behave as their comments promise, and callers get wrong results. Text like "1,234,567.8" has its separators swapped on parsing, when it should be left alone. Rounding a floating value with a zero step gives NaN, and a Single value throws. A negative precision is kept instead of being reset to zero. Reading bit 0 with PleaseABit always gives 0, so the lowest bit cannot be read. Please make all four behave sensibly and make their comments say the same, so parsing, formatting and bit tests can be trusted.

In the decimal-normalising helper, the several-commas branch sets bToChange when a point exists and sits after the last comma (nPoint > nLastColon). That is exactly the thousands-grouped English form, so "1,234,567.8" gets rewritten, which contradicts the example in the summary. The comparison is backwards. The separators should be swapped only when the point comes before the commas, so I flip it to nPoint < nLastColon and reword the summary to match. The single-comma branch stays as it is, so "1.234,5" still becomes "1234.5" and "1,234.5" is still left alone.

RoundPrecision has two faults in its floating branch. A zero m_Precision divides by zero and the result ends up NaN. The summary even documents this, but it is useless to callers. I could special-case the zero inside the branch. It is simpler to require m_Precision != 0 in the branch condition so a zero step never enters it, and to change the summary to say that a zero step leaves the value as it is. I still need to confirm that what follows the branch really returns the value untouched. The second fault is that the unboxing cast (double)val.m_Value only works on a boxed double, so a Single throws InvalidCastException. System.Convert.ToDouble handles both. A boxed Single widens to the nearest double rather than the decimal-looking value, but the result is rebuilt with val.DataType, so that should not matter here.

The Precision setter assigns 0 for a negative value and then unconditionally overwrites it with value. The comment openly admits this. Adding an else makes the reset stick. I update the comment so it no longer describes the old behaviour. It also matters for RoundPrecision: once negatives can no longer be stored through the setter, a negative step no longer reaches the floating branch that way.

PleaseABit tests offset > 0, so offset 0 always reports 0 even though 1 << 0 is the lowest bit. The condition becomes offset >= 0. Negative offsets are still rejected, which matters because shifting by a negative count would not do anything sensible. Offsets at or above nCount still give 0. The summary now says offset 0 is the lowest bit. Tests should pin down several things. Byte 5 at offset 2 gives 1. Offset 0 on an odd value gives 1, and an offset at or past the type width gives 0. Parsing "1.234,5" as Double gives 1234.5, and "1,234,567.8" parses to 1234567.8. Rounding a Double or a Single with a 0.5 step gives 2.5 from 2.3, and a zero step leaves the value alone. Setting a negative Precision reads back 0.